The camera list in the Send Camera CGI screen shows each camera's default gateway and subnet mask in columns 10 and 11. For this screen those values are not the useful ones. Operators need to see the camera's PC-side port address and PC-side port mask there, because those are the settings the screen is used to check and send.

When a camera reports a duplicate IP address, the pink highlight on a changeable camera should mark the PC port address entry, not the gateway entry. Bold and normal marking of edited values should follow the new fields too.

The row refresh code for this grid fills the four address cells out of column order. The head address goes to column 9. The value from `CameraBase.DeviceProperty.DefaultGateway` goes to 10, `SubnetMask` goes to 11, and the gateway head goes to 12. Each cell also calls `DataGridViewFontChange` with the same property, and that call uses `GetGridColumn` of that property to decide which cell's font changes. The duplicate-address block is separate. When `camera.DeviceError` equals `IpDuplicate`, it colours the `DHCP` column pink. If `MainApp.IsIpAddrChangeableRec(camera)` holds, it also colours the column for `DefaultGateway`. Otherwise it sets both back to white under the same condition.

The problem is simply that this screen is bound to the wrong properties. What people need in columns 10 and 11 is the PC port address and mask, which are `IpAddressPc` and `SubnetMaskPc`. The gateway and general mask are not what they need there. I keep the literal cell numbers 10 and 11 for the text, and I swap the property everywhere it is used for that cell. That means the `GetItemValue` call, the `DataGridViewFontChange` property, and the column passed to it all change. Otherwise the font marking would point at a column that no longer matches what is displayed.

The duplicate highlight has the same dependency. The comment explains that the colour goes to the column whose index equals the enum value, not to the literal column number. Leaving it on `DefaultGateway` would tint a column that no longer carries the address the user is comparing. So both the pink branch and the white branch move to `GetGridColumn(IpAddressPc)`. Both branches must change together. If only one changed, a cell could go pink and never clear, because the white branch would reset a different cell. `DHCP` stays as it is in both branches. The rule that only changeable cameras get the address cell tinted also stays, so other cameras keep whatever background they had. The comments describing these columns need updating so they name the PC port fields rather than the gateway and mask.

One thing I can't rely on is that `GetItemValue` already produces a string for these PC properties. The conversion code in the settings control only handles properties that appear in its string table. If `IpAddressPc` or `SubnetMaskPc` are stored directly as strings, the lookup would fail and the cell would fall into the empty-string branch. So that getter needs a fallback: when nothing matched and the stored property value is already a string, it returns that string and reports success. It is also worth checking that `GetGridColumn` maps the two PC properties to real grid columns. If the mapping is really the enum value, those values probably need to fall inside the grid's column range.

Edge cases follow from the existing null checks. An empty or null value still shows as an empty cell. A camera that is not IP-changeable never has its address cell recoloured. A duplicate error that clears should return the cell to white on the next refresh. That is the same as before, just on the new column.

A test should load a camera with distinct gateway, mask, PC address and PC mask values. It should then confirm that columns 10 and 11 show the PC address and PC mask, not the gateway or mask. Setting `DeviceError` to `IpDuplicate` on a changeable camera should turn the `IpAddressPc` column and the `DHCP` column pink, and clearing the error should turn them white. A non-changeable camera should leave the address column's colour untouched. A string-stored property outside the string table should come back through the getter unchanged.